The APIs for object-model setup are inconsistent. The same two concepts, linking an object to its prototype and letting it accept new members, go by different setter names depending on the class (SetParent, SetCopyLayout, SetExpandable, SetEnabled). This makes construction code hard to read and easy to get wrong. Each concept should have one clear, uniform name everywhere.

Right now ValueFunction.Create calls SetCopyLayout(true) and then SetParent with the function constructor's root. BuildNode calls SetParent(Operand()) and SetCopyLayout(true) on each new FormulaNode. Elsewhere in the project the same ideas show up as SetExpandable, in LazyConfigNode, and SetEnabled, in ReportBuilder. Those names say nothing about what is really being set: the object's prototype, and whether members can be added to it. I am renaming the calls in this file to SetPrototype and SetExtensible. That matches what LazyConfigNode and ReportBuilder are moving to, so every construction site reads the same way.

The arguments and the order of the calls stay exactly as they are, so this should change no behaviour. The base-class methods have to be renamed, or given those names, at the same time. I still need to check every remaining caller of SetParent, SetCopyLayout, SetExpandable and SetEnabled, and check that SetParent does not also mean a separate tree-parent concept somewhere. A test should confirm that a built node's prototype is the operand and that new properties can still be added to both the function and its nodes.